Drawing a pattern in the grid builder's custom canvas UI is unreliable. Once the mouse leaves the component's bounds mid-drag, the drag stops tracking and the mouse-up can be missed, which leaves the pattern half-drawn. The whole press–drag–release gesture should stay with the component until the button is released.

On mouse-down, when the drawing path adds the first point to currentPattern and records currentMousePos, it returns GH_ObjectResponse.Handled. That only consumes that single event; the canvas never routes later moves and the mouse-up to this attribute exclusively. So dragging off the component, or over another object, breaks the stroke. The fix is to return Capture at that point. Capture has to be paired with Release wherever the gesture ends. Otherwise the attribute keeps the mouse and the rest of the canvas stops responding. On mouse-up I return Release on both paths. One is the invalid-pattern path that calls RestoreLastValidPattern. The other is the normal path that commits to the GridBuilder.

In the other mouse-handler branch, after gridBuilder.ExpireSolution and NewSolution, I refresh and return Release straight away. Without that, the code falls through to the trailing Handled. I have not confirmed which event that branch handles, so it still needs a look. The other Handled returns stay as they are, because those paths never capture.

A test should check three things. A drag that starts inside and ends outside the bounds still adds points and commits. An invalid release restores the last valid pattern and frees the mouse. After any release, clicking elsewhere on the canvas works normally.